The input window's code-behind is hard to read. It uses throwaway locals, redundant casts and unclear names. For example, a method called HasDataChanged returns nothing and only acts when data has changed. I want these tidied so the names match what the code does, with no change in behaviour.

In the error branch of this file, two locals, brushBackground and brushForeground, exist only to pass Brushes.Tomato and Brushes.White to textBlockError. They add nothing, so I assign the brushes directly. The method HasDataChanged is void, and it checks suid.ChangedData before acting. Its name reads like a query that returns a bool, which is misleading. I rename it to NoteDataChanged, which says it reacts to a change. I keep the body as is. A rename that leaves the method private and in place touches less than splitting it into a query and an action would.

Other places must change with it. The call site in the handler that sets toolStatusKeyed.Text from eas.EventString has to use the new name. The sibling files get the same cleanup: cast removals that probably depend on Uc, PpiList and Drb already being strongly typed, plus clearer loop and local names. No test should see any difference. The build should pass, and the error colours and change handling should behave as they do now.